While a Bot sits in a game it never sends the keep-alive that the real game client sends every couple of seconds. The server may treat the bot as idle or gone. The bot should keep pinging for as long as it is in a game and stop when it is disposed.

Today Bot wraps a Player, tracks gameId and secret, and answers incoming messages through OnMessage. Nothing drives traffic on its own, so during a game the bot only speaks when it reacts to something. The game sends action 1010 with empty content every 2 seconds while in a game. I want the bot to do the same, so that server-side tests see the same traffic as a real client.

I'll give the constructor a System.Threading.Timer that fires every 2000 ms. It sends 1010 only when gameId is non-zero, so a bot outside a game stays quiet. A timer is simpler than a loop thread, and it needs no caller to remember to start it. The callback runs on a pool thread, which means it reads gameId and calls Send concurrently with other code. I should probably check that Send tolerates this. Dispose must dispose the timer before the Player, though a ping already under way can still fire into a disposed connection, since Timer.Dispose() does not wait for running callbacks. Separately, the lobby test now has both players enter the game with 1003 before the creator confirms, as the game scene does. A test should check that pings start only after Enter and stop after Dispose.